The network layer translates server return codes into error-issue flags using names that don't match what the error screens check. The same concept goes by several names in different places, for example CLIENT_OLD, OLD_VERSION and APP_VERSION_DIFFERENT for an outdated app, or ZERO versus NONE for no issue. Session-expired, outdated-version, timeout, maintenance and database failures should raise the same flags that the error dialog and menu routing look for, so users get the right message and flow.

The return-code switch ORs one issue flag into issueType per case. Maintenance and the default branch both set SERVER_ERROR_MAINTENANCE. eRETURN_NO_RESPONSE sets the unclearly named TRANSLATE_NETWORK_120. SESSION_INVALID sets a flag of the same name. Both DB codes set a generic SERVER_ERROR. The Google Play version code sets APP_VERSION_DIFFERENT. The rest of the client is moving to one vocabulary for eERROR_ISSUE_B. ErrorDisplay_default_or_nosection tests SESSION_ERROR and APP_VERSION_ERROR to decide whether to go through the error section. The wording picker tests APP_VERSION_ERROR for the version texts. If this mapping keeps the old names, those checks never match for codes coming from the server, or the code simply stops building. I could keep the old names as enum aliases, but that keeps several spellings for one bit, which is the confusion behind this. So I use the unified names directly and leave the enum's own spelling, including MAINTENACE_ERROR, as it is declared.

The DB register and unexpected-access codes become a write-specific data error rather than a generic server error. I still need to check which wording the dialog gives that flag, since it only tests DATA_READ_ERROR for the data texts. The default branch still maps unknown codes to maintenance. Tests should pin each return code to its expected flag. They should also check that a session-invalid code reaches the ONLY_DEFAULT path and that the version code selects the version wording.